The Selection demo form does not build against the current grid library. It refers to a paint part, an expansion-button behaviour and a feed-state type that do not resolve. The form should compile again and keep its behaviour: sparkline over a clean background, and expansion buttons only on rows that have children.

In the "History" cell painting, the handler clears PaintPart.Value before painting the background by hand. The intent in the comment is to drop the text so the sparkline is not painted over, so the member I need is PaintPart.Text. InitializeComponent sets Hierarchy.ButtonBehaviour to ExpansionButtonBehaviour.Single, which is probably not a member of the enum. HideWhenNoChildren is the value I am using for the other demo grids, so this one should match. Other uses of State in the form probably mean the feed state. The Selection DataObject now derives from InstrumentFeed in the RealTimeGrouping namespace, so I alias State to FeedState there instead of renaming every use or declaring a duplicate enum.

The rest of the paint sequence stays as it is: paint the background, then clear the background flag so it is not painted twice. The check I rely on is that the demo project compiles. By eye, the History column should show only the sparkline with no text, and rows without children should show no expander.